When the game syncs the player's coin and hint-used totals to the "UserDataTable" row in Parse, the stored totals should reliably be the local ones. At the moment the local values are read inside the query's completion callback, which probably runs off Unity's main thread. The sync should work the same way in every level script.

Right now each script queries "UserDataTable" for the row matching ParseUser.CurrentUser.Username. Then, inside the FirstAsync().ContinueWith callback, it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", writes the results to the row and calls SaveAsync. A ContinueWith with no scheduler probably runs on a thread-pool thread. Unity's PlayerPrefs only works on the main thread, so the read can fail and the totals never get written.

The simplest fix is to read both ints into locals (totalCoins, totalHints) before the query starts, while still on the main thread, and let the lambda capture them. I could instead marshal the continuation back to the main thread with a scheduler or dispatcher. That adds plumbing for two integers, though, and this block is repeated across many MyTouch scripts, which all need the same edit.

One side effect is that the values become a snapshot taken when the sync is requested, not when the query returns. I think that is acceptable. A test should check that the row ends up with the expected totals and that no main-thread error is logged.